SNMPv3 hosts are never scanned with the v3 users saved in the SNMPV3 settings. When a host does not answer v1/v2, the periodic scan tries each saved v3 user, but the name it hands over is not the saved user name, so the v3 attempt cannot find that user's credentials. We want a saved v3 user to be used as stored, so v3-only devices get their device record and values. The tests should store credentials the way the program does, so they cover this real path.

In the scan loop, when success_v1_v2 is false, the code logs the attempt and calls ScanHostSmnp with SnmpVersion.Ver3. The "passwords" it passes is the user taken from each SNMPV3 row's Field, less its last character. Yet it wraps that value in Encryptor.AES_Decrypt(passwords, pippa). Only the TabVar values are encrypted; the Field is a plain key of the form <user>A or <user>P. So decrypting a plain user name gives nonsense or fails, and ScanHostSmnp never gets a name it can use. It probably looks up the v3 auth and privacy data itself through GetSNMPAuth/GetSNMPPriv, which key on the plain user, so the fix is to pass passwords unchanged. Encrypting the Field when it is stored instead would clash with those lookups, which build the key from the plain user.

The tests hid this. StoreV3User wrote rows as <user>_AUTH and <user>_PRIV, which is not the program's format. V3ScanStoresDeviceAndValues also passed the user straight to ScanHostSmnp, so the loop's step that derives the user was never exercised. With the old suffixes, dropping the last character would not even give back the user. I'll switch the helper to the A/P suffixes and note in its comment how the loop reads the rows. Other tests that call StoreV3User, including any that pass their own authPassword, still need a look to make sure they work with the new keys.

The test should reproduce the loop's derivation on GetTabVar of the SNMPV3 group. Because the A and P rows give the same name, the list must be made distinct. The test should assert that it is exactly {"u_sha_aes"}, then scan with that derived name and still check the agent device and the stored values.